The test where the Articoli inevasi window is opened and closed before a client is saved does not cope with the message box that window probably shows. That box can stall or fail the run. The test should run unattended and still check that the client is saved as a plain client.

Right now `Cliente_salvato_dopo_gli_articoli_inevasi_ed_eliminato` opens `frmInevaso` from `ArticoliInevasiToolStripMenuItem` through `Apri` and closes it at once. It then opens `frmClienti` and saves "Cliente Due". Opening or closing that window probably raises a message box, for example to report that there is nothing pending or to ask for confirmation. Nothing in the test handles it, so under the test runner it either blocks or is treated as unexpected. I will wrap the open-and-close call in the `Messaggi` helper, which presumably intercepts any messages shown while its action runs.

I could instead seed data so that no message appears. But this step exists only to have the window opened and closed, so handling the dialog keeps the scenario honest. I still need to check whether `Messaggi` fails when no message shows up at all, because whether a message appears may depend on the data. The assertions stay the same: "OK - Cliente Salvato." is returned, and `mand_cli` has zero rows for the new client.